The Meeting model's DateFrom, DateTo and OrganizeDate are held as strings, so meeting logic cannot treat them as dates. That logic also needs the organizing user on the meeting. Meetings should carry real nullable dates and the organizer so this code compiles and works with the values directly.

Today Meeting exposes DateFrom, DateTo and OrganizeDate as string. The comment says these are the columns BusinessLogic.593.cs reads on Meeting, and that code probably compares or formats them as dates and reads an organizer user as an object. With string types it cannot do that without parsing everywhere. I make the three properties DateTime? rather than DateTime. A meeting may lack an end or an organize date, and nullable keeps those cases as null instead of turning them into a default value. I also add an OrganizerUser property of type UserData. I make it a plain settable property, not a lookup-on-read like AttendantUserUserFK, because I see no organizer key column on Meeting to query by.

Anything that assigns strings to these fields, such as DTO mapping or other BusinessLogic files, still needs a look and may need updating. A test should check that Meeting rows with null dates map to null and that real dates round-trip as DateTime values.